When the dashboard's periodic reload gets an error status from the server (for example a 500), the whole client app ends instead of the error being handled like other component errors. The failure should go to Blazor's normal component error handling, while the lost-connection alert keeps working as before.

Right now `Reload` only catches `HttpRequestException`. A null `StatusCode` toggles the "Conexão perdida." alert; any other case is rethrown with `throw;`. But the Refit client throws `ApiException` for non-success responses, so a 500 escapes the catch entirely. Even a rethrown `HttpRequestException` leaves the component from what is probably a timer callback that takes an `object?` state, outside any render context, which ends the app. I'll catch both types with a `when` filter. The alert check becomes a pattern match on `HttpRequestException { StatusCode: null }`, so only real connection loss shows it. Everything else goes through `DispatchExceptionAsync(e)` instead of `throw;`, which hands it to the renderer so error boundaries can deal with it.

The test should render `Dashboard` against a stub server that first returns the statuses and then answers 500. It should call `Reload` through reflection and then await `context.Renderer.UnhandledException` with a timeout. It should assert that this is an `ApiException` with `StatusCode` of `InternalServerError`. The page needs a `using Refit;` for the new catch.